After winning an errand and returning to the town, the town's quest-clear box does not show that errand's own reward. The box should list the item the won quest grants, for example "体力果实切片 x 2". That reward should also be the one the server actually credits to the player's inventory. Then the display and the player's real holdings agree.

When the server accepts a quest start in SeqMap (result == 0), the client sets the town and area-map effect flags and fades the BGM. It never tells DataManager.quest which quest was entered. So after the battle and the Reward scene, the town's clear box has no record of the current quest. It probably shows nothing, or stale reward data, instead of the won errand's reward. The fix is to call DataManager.quest.enterQuest(qid) at the moment the server confirms entry. Recording it there, on the success path only, avoids marking a quest whose start the server refused. Other files that read this state probably need matching changes, and I still need to check them.

A test in MapTests should walk the whole flow: take the player's count of item 16 from ServerPlayer(), enter the quest, fight, and reach Reward. Then it taps back to town and opens BtnQuestClear. It should assert the panel text names the reward and that the server-side count rose by exactly 2. That pins the display to what the server paid.